In the defence layout editor, after placing a ship, tapping again in the defend range to place a second ship doesn't work as expected. Placing several ships one after another without reselecting each time should work, and the test should cover it.

In DefendEdit_Model, shipsChange clears lastSelected before walking the ships dictionary and calling shipChange on each. Placing a ship is what probably triggers shipsChange. So the first placement drops the selection, and a follow-up tap in the range no longer has a ship to put down. The fix is to stop resetting lastSelected in shipsChange, so the current selection survives a refresh of the ship list. The loop over the ships stays as it is. One thing still needs a look: with the reset gone, a selection that points to a ship no longer in the hangar could linger. I should check how shipChange and the clear path handle lastSelected before relying on that.

The test is DefenceLayoutIsEditedAndSaved. After the first tap on defendRange gives one defender, it taps the range again at an offset position with TouchScreen.Run("tapat", "defendRange 0 0 -0.2"). It then expects st.defenders.Count to reach 2. After that the existing Clear and back steps run, so both ships must return to the hangar and the layout must still save on leaving. I also update the C5 comment to describe the second placement.